The test world's way of finding GameObjects by name is only available inside the test base class. It needs to be usable by the new level tests and by the scripted play-through as well. The best-time label is also being renamed from "PB" to "Best time", and the menu test still looks for the old name.

Right now World defines a protected static Named helper that searches all Transforms, inactive ones included, and returns the first whose GameObject has the given name. Text builds on it to read a TextMeshProUGUI. Only World subclasses can reach Named. The play-through script also needs to look up the ball, the door and the moving floor by name, and so do the contact helpers. The scene setup class, Scenes, already holds the scene-building code that those callers use. So I am moving Named there as a public static. In World I am adding a static import of Scenes and dropping the local copy along with its now-unused System.Linq import, so Text keeps working unchanged.

The level scene now creates the highscore text as "Best time" instead of "PB". MenuTests reads that label after loading each level, so its assertion has to use the new name. If it doesn't, Named's First call throws because nothing matches. The test should still check that loading a level shows the stored best time under that label.